The loop in LocalProduct that appends a "Node" element to each "Product" entry names its loop variable `argg`. That name says nothing about what it holds, which makes the XML-building code harder to follow and review. It should read clearly, and behaviour must stay exactly the same.

The code selects every "Product" child of `xn` into `xnl`. When that list is not null, it walks each entry, builds a "Node" element with attributes such as ProductPath, MiniPath and an empty EffectPicturePath, and appends the element to the current entry. The loop variable is called `argg`, which is unclear. A reader has to trace it back to the `SelectNodes("Product")` call to know it is a product node. The name is the only problem here; the logic itself is fine.

I'll rename it to `products`, since it iterates the nodes selected as "Product". Strictly, each item is a single product, so a singular name would be more precise, but `products` still ties it to the selection. The rename has to cover both the `foreach` declaration and the `AppendChild` call. I should also check that no other local in that method is already named `products`, or the code won't compile. Nothing outside this loop refers to it. Behaviour stays identical, so a check that the generated XML is unchanged is enough.